The quick-range links in the audit filter panel (all time, last day, last week, last month) do not look the way the rest of the application's link-style controls do. They are set to a UI style that is being retired as part of a wider cleanup of style names across the shell, in which dialog buttons, subtitles and a few checkboxes are also moving to the styles that now represent them. These four links should render with the current link appearance so the filter panel matches the rest of the shell and no longer depends on a style that is going away.

In the designer code for the audit filter panel, each of _allTime, _lastDay, _lastWeek and _lastMonth is set up the same way. Each is AutoSize, docked to the top, has a margin of 10, uses ControlStyleKind.Button for its ControlStyle, and sets UiStyleConrtollerStyle to Style.LinkButton. The ControlStyle part is fine. The problem is the UI style controller value. The wider cleanup replaces older Style members with the ones now used for each kind of control. The audit dialog's _ok moves from DialogButton to FormButton, an event detail label moves from Subtitle to Caption, and the report checkboxes move from Dutch to Default. For links, the matching value is probably Style.Linklabel, so LinkButton has to go here.

The smallest change is to switch UiStyleConrtollerStyle to Style.Linklabel on all four controls and leave ControlStyle, Dock, Location and Margin exactly as they are. I could also change ControlStyle to something more link-like, but the other forms in this sweep only change the controller style and keep their ControlStyleKind. Doing the same here keeps click behaviour and layout unchanged. The property name keeps its odd spelling. Renaming it would touch every designer file and is outside this task.

I need to search the project for any remaining Style.LinkButton references, because this form is probably not the only place that uses it. I also need to find out whether the enum member itself is being removed. If it is, any reference I miss will stop the build. I should also check that Style.Linklabel is really applied to controls styled as buttons and is not limited to label controls. For verification, the filter panel should open with the four options showing link styling. Each one should still apply its time range when clicked. Their stacking order and spacing should stay the same.